After editing tags for several selected files, every selected entry ends up sharing one tag object. All files then show the last file's title and other tags, and later edits or conversions can write the wrong tags. Each file should keep its own tags.

Once TagsForm closes with two or more files selected, the code walks listViewFiles.SelectedItems and calls tags.Open(item.Text) on the same AudioTags variable each time. It then matches the file against the ConvertInfo entries in fileData. Because the object is reused, every matching entry probably gets a reference to that one instance. Each Open overwrites it, so at the end all selected files show the last file's values. The old comment even describes this sharing as the outcome.

The simplest fix is to create a fresh AudioTags(log) at the top of each loop pass, before Open. That way every entry gets a separate object. I'd rather not clone after opening, because a new instance per file is clearer. The single-selection path is not part of this loop, and I'll leave it as it is. The comment needs rewording. A test should select two files with different titles, open the dialog from the menu entry and press OK, then check that each file keeps its own title.